Text read from files or other sources sometimes carries stray byte order marks (U+FEFF), which break comparisons and parsing. Separately, code building dotted paths keeps rewriting the same "add a separator only if something came before" logic. Both should be handled by shared string helpers.

The string extensions class already has a helper that joins text onto s with two newlines between them and returns the text alone when s is null or empty. Building dotted paths needs the same pattern with a caller-chosen separator. So I'm adding an Append(value, separator) overload in the same style: if s is null or empty, the result is value; otherwise it is s + separator + value. An empty value still gets the separator, so "a" with "" gives "a." and I leave that as is. Callers that build paths by hand probably need to switch to it, but I still have to check which ones do.

For BOM handling, StripByteOrderMarks removes every U+FEFF, not just a leading one, because marks can show up mid-string after concatenation. It returns null for null through the null-conditional. Tests should pin down: a leading mark, marks in the middle, null staying null, an empty s in Append, and a normal "a","b","." case.